The version grid field in Form_Import is named grdVersionControl2, though there is no other version grid on the form. Its MouseDown handler carries the same stray "2". Both should use a plain name so the code reads clearly. The tests that reach into the form must still find the grid.

Form_Import creates a single DataGridView for backup versions. fillVersionGrid adds it to splitContainer1.Panel2, styles it, binds dtVersions, hides columns 0 and 5 and resizes it. The right-click menu is wired through grdVersionControl2_MouseDown. I am renaming the field to grdVersionControl and the handler to grdVersionControl_MouseDown. That means every use in the constructor, in fillVersionGrid and in the handler has to change as well. This is a pure rename: the behaviour, the hidden columns and the event wiring stay the same. I should still search the project for any other use of the old names that I have not changed yet, such as a designer file or another method.

The test in GpoAdmin.Tests fetches the field by reflection, passing the string name with NonPublic | Instance. The compiler will not catch that string, so it would fail at run time with a null FieldInfo. I have to update it to "grdVersionControl". The test already checks that after fillVersionGrid(false) the grid's DataTable holds a single row whose "Gpo Name" is the expected GPO. That remains the right check once it resolves the renamed field.